The About screen's plan filtering still refers to `ApplicationPlan.NA` and `Population.NA`. Elsewhere the code uses `None` for the "no value" member of these enums, so this screen probably no longer compiles against them. The plan list should still leave out the empty placeholder entries and `FinishingNone`.

The About view model builds a plan dictionary in one of two ways. The first is from `About.OrderedPopulationPlan.Plans`, keyed by `plan.Plan`. The second is from `About.PopulationPlans`, keyed by `Key`. Both branches drop entries whose value is the empty application plan or `FinishingNone`, and entries whose population is the empty one, then call `ToDictionary`. They compare against `NA` members, while other code, such as the reports view model, already compares with `ApplicationPlan.None`. The enums probably use `None` now, so I switch both branches to `ApplicationPlan.None` and `Population.None`.

I could add an `NA` alias back to the enums instead. I won't, because that leaves two names for one meaning. The filter logic itself stays the same, including the `FinishingNone` exclusion and any duplicate-key risk in the `ToDictionary` calls. Any remaining uses of `.NA` for these enums elsewhere still need a look. A test should give each branch a mix of real plans plus `None`, `FinishingNone` and `Population.None` entries, and check that only the real plans end up in the dictionary.